The entity lifecycle method and its state flag are misspelled as "lounch" and "lounched" throughout the entity classes. The method and flag should be spelled "launch" and "launched" everywhere, because the typo makes the code harder to search, read and extend.

EntityMine overrides lounch(bool forcibly = false) from EntityBase. It calls it from its startup method when Profile.loaded is true, guards Update with the lounched flag, and clears that flag in stop(). EntityFestival, EntityGardenBed and EntityFactory follow the same pattern. So the misspelling lives in the base class contract, and it cannot be fixed in one subclass alone. An override whose name does not match the base would fail to compile.

I rename the virtual method and the flag in EntityBase and in every override and reference together. That includes the ChangeState and NextState checks that read the flag. This is a pure rename, so behavior has to stay exactly as it is. The forcibly guard in EntityMine stays, and so does EntityFestival's early return, which ignores forcibly. Outside callers of lounch, such as profile-loading code, still need a look so none are missed. A build that compiles cleanly is the main check. A smoke test should confirm that entities still start ticking after the profile loads and stop after stop().